Breaking a destructible wall (earth, rock, or the DisW wall) currently has no visual payoff. The wall pieces are set up with their explosion left empty, so the wall just vanishes. We want each of these walls to crumble visibly when it breaks. Bits of rubble should fly out across the room and be gone after about a second. The cursor should also change for that moment, in the way other effects show it. This matters for game feel, and it gives the player clear feedback that the wall was actually destroyed.

Right now the Earth and Rock wall pieces are built through WithAudio(...) and then just .Blank(). DisWall gets its GameAudio wired and is then blanked as well. None of the three has its Explosion field set, so destroying a wall probably spawns nothing. I need a prefab to give them. The file already builds prefabs with Host.Prefab and helpers like RootSprite, Obj and DestroyOverTime, so I'll make the effect the same way.

I'll build two prefabs. The first is a rubble piece: a Rigidbody, a RootSprite with "Idle", and a DestroyOverTime with myTime = 1 so it cleans itself up. The second is a crumble effect. It gets its own DestroyOverTime of 1, a Curser with a named "Cursor" texture, and a child "Spray" that carries a DebriExplosion. That component's TheExtraBullet is the rubble's rigidbody and its bulletforce is 20. The spray child is turned 90 degrees about Y so the debris flies across the room rather than along whatever axis the component fires on by default; that assumption about its firing axis still needs a look. DebriExplosion presumably decides how many bits to spawn, and I want to check that it produces the eight I expect. I'll share one crumble prefab across all three walls instead of making one per type, since they look the same.

For DisWall I set Explosion before calling Blank(). I need to confirm that Blank() only fills in fields that are still null and won't reset Explosion. The Earth and Rock calls drop Blank() entirely in favour of the assignment, so I should check that nothing else they needed came from Blank(). A test should break each of the three walls and assert that a Crumble instance appears, that rubble bodies spawn, and that both are gone after about a second.